Strings in the note-link action label still go through the old `Localization.Translate` entry point. The localization API now exposes `GetText` as the lookup call, so this action, along with the other callers across the app, should use it, and the labels should show the same text as before.

Right now the label code in this text-note action has two return paths. One builds a key from NOTE_LINK_TITLE_TEMPLATE plus MENTIONED_THOUGHTS and fills it with the mentioned thought's name through `Localization.Translate`. The other, for a note whose thought is a RegularThought, looks up NOTE_LINK_HINT with `(0, false)`. For any other kind it throws.

The localization call is being renamed to `GetText` everywhere: the other note actions, menu logic, dialogs and attachment panels all switch together. I'm keeping each call's arguments the same, so the keys, the string-array overload and the `(key, 0, false)` overload all stay as they are. Only the method name changes. The control flow and the exception for non-regular kinds don't change.

A quick test should check that the mentioned-thought label still includes the thought name, that a regular thought still gets the hint text, and that other kinds still throw. The remaining `Translate` callers in files I haven't touched still need a look.